When a chat-history search hit opens a user conversation, its history panel on the right sometimes vanishes or appears empty. This happens when the conversation window finishes loading after the history request. The panel should stay open, and the new panel's member tiles should load once the old content is cleared.

Right now, when a User_Conversation window loads and PlRight is visible, the code strips the right-side controls and shrinks the form by PlRight.Width. It does this on the assumption that any open panel is leftover from the previous talk. A search hit sets GlobaVariable.IsLoadChatRecordShow and asks for the history of this same conversation. If LoadWindow runs after that request, it tears down the panel the user just asked for. I'll skip the teardown only when that flag is set and _TalkInfo?.UserID matches info.UserID. Keying on the user ID keeps the normal cleanup for any other conversation.

Separately, RightGroup skips loading member tiles while GlobaVariable.IsCloseRight is set. Nothing clears it once the old controls have been disposed, so new tiles can stay blank. I'll reset it right after the removal loop and before the toggle/resize logic. Other callers that set IsCloseRight probably need a look. A test should open the history from a search hit with LoadWindow finishing later and check that the panel survives. It should also switch to a different user and check that the panel closes.